The launcher's test suite is forced to run one test at a time, and the child-process tests that drive steps which end the process are unreliable. Sometimes the message a box showed never reaches the test's output. Sometimes the child fails while starting up. When a child ends with a non-zero exit code, the test only reports the number, with nothing the child printed or wrote as an error. I want the suite to run tests in parallel and still pass reliably. A failed child run should explain itself, and the box texts a test checks should always arrive.

Today an assembly-level `CollectionBehavior(DisableTestParallelization = true)` serialises the suite. `Game.Child` starts the harness under mono, reads only standard output, and returns a tuple of that output and the exit code. All but one of the callers then assert that the code is 0 on their own. When that assertion fails, xunit shows only the number. Anything the child wrote to standard error is never captured, and the output is thrown away at the very moment it would help.

In the harness, the box-reading thread starts before `new frmMain()`. It loops on `Console.WriteLine(Boxes.Next())`. `Boxes.Next` finds the visible `MessageBoxForm` in `Application.OpenForms`, reads `msgbox_text`, closes the box and only then returns the text to be printed. I see three races in this. First, the first window opens the display, and two threads doing that at once can fail, which probably explains the startup failures. Second, closing a box shown by `Error.Throw` can end the process before the text is written, so the output loses exactly the line the test looks for. Third, `OpenForms` is changed by the threads that show and close boxes while `Cast<Form>().ToList()` enumerates it, so the read can throw.

I'll order things instead of adding retries or sleeps. The harness creates `frmMain` and sets `txtUser` first, and only then starts the reader thread, so the display is opened by a single thread. `Boxes.Next` gains an optional `Action<string> seen` that receives the text before `Close` is invoked. The harness passes `Console.WriteLine`, so the line is printed before the box can end the process. The existing callers keep working, because both the timeout and the callback have defaults. I'll wrap each polling pass in a catch, since a failed read just means trying again 100 ms later. Swallowing everything is broad, but the loop already tolerates a missing box by returning null after the timeout.

With those fixed, I can drop the assembly attribute and let tests run in parallel. `Child` will redirect standard error too and read it with `ReadToEndAsync` while standard output is read synchronously. Reading both synchronously can deadlock if the child fills the error pipe. `Child` then asserts that the exit code is 0, with the code, the output and the errors in the message, and returns just the output. Every caller has to change: the config, version-check and security-check tests stop reading `Item1` and `Item2` and drop their own exit-code asserts. Callers that only need the side effects can ignore the return value.

The tests should still pin down that each step ends the child cleanly and that the expected box text, such as "Your client is corrupt." or "Version file has been modified.", appears in what `Child` returns. That needs to hold under parallel runs, because the point is to keep these passing without serialisation.